Two places each keep their own copy of the logic that resolves a path like "Temporal Echoes > Foo" to a menu element: the test harness and the console tool. The copies have drifted. The test version skips the null-page and index-range checks that the console version has. There should be one shared lookup that both use, so they behave the same.

The test harness's Find splits the path on '>' and trims each segment. It matches each segment by ElementName, or falls back to a 1-based index, and follows PageLinkElement.LinkedPage to the next page. Unlike the console tool's copy, it dereferences page with the null-forgiving operator and indexes Elements without a bounds check. A path that runs past a non-link element, or uses an out-of-range number, throws instead of returning null. The console copy returns null in both cases. The duplication is the root problem, so the fix is to move the console's stricter version onto Page as an instance Find. Page.Root.Find(path) then replaces both copies, rather than patching the test copy to match.

In the harness, Find<T> becomes a call to Page.Root.Find followed by Assert.IsType<T>. A null result then fails as a type assertion rather than a NullReferenceException or an index error. In the console tool, the press and set commands call the shared method. Tests should pin down name lookup, numeric lookup at 1 and at the element count, an out-of-range number giving null, and a segment after a non-link element giving null.